The monthly schedule should keep highlighting the right day after an item with a time is involved. When I add an item at 20:00 on a given day, edit that item, or jump to it from the search results, the calendar moves to the right month. But the focused day in the monthly grid no longer matches the day cells, because it carries the item's time of day. The focus should always be the calendar day alone, matching what the header shows, whichever way the date was reached. The tests should cover these paths alongside the existing navigation moves.

ShowDate copies dtToday straight into monthlyScheduleBox1.FocusDay and takes only Year, Month and the "yyyy年MM月" label from it. The buttons and clicks already under test (the next-day button, a click on a cell, 翌月) probably produce midnight dates, so the problem never shows there. The paths that start from an item probably pass the item's start time through: adding, editing and a search jump. The month still comes out right, but FocusDay holds something like 2024-04-22 20:00. That no longer equals the grid's midnight day values, so the focus no longer matches the day cells.

I'll fix it in ShowDate by assigning dtToday.Date. Every route that changes the shown day seems to funnel through there, so one fix covers the add, edit and search paths. Trimming the time in each caller would be more code and would leave the next caller open to the same mistake. Year and Month don't depend on the time, so they can keep reading dtToday. I'm leaving dtToday itself alone, since other code may still want the time.

The test gets three more moves. The first adds "Beta" at 20:00 on 2024-04-22. The second opens that item and accepts the dialog. The third resets to April 1, runs a search for "Beta", selects the first hit and closes the search form. Each move expects both the header day and the painted FocusDay to equal 2024-04-22 at midnight, which pins down "the day, not the item's time". I'm also resetting head and grid to DateTime.MinValue before every move. Otherwise a move that never repaints would pass on the previous move's values, and the last three moves all expect the same date.